The sparse Boolean series still defaults its rescaling options to RescalingOption.Default, which no longer matches how the library names its "no options" value. The sibling sparse series types (date, string, numeric) are being brought in line at the same time. Callers who omit the options argument on Rescale, GetSeries or GetValues should get the plain "no special rescaling instructions" value, RescalingOption.None. That keeps the sparse types consistent with each other and with the shared rescaling helper, and keeps the code building against the enum's current member names.

Today SparseBooleanSeries declares four members with an optional RescalingOption parameter that defaults to RescalingOption.Default: both Rescale overloads, GetSeries and GetValues. The two Rescale overloads return this and ignore both the target and the options, so their default only matters for signature consistency. GetSeries and GetValues are different: they forward options straight to SeriesRescaler, so the default decides what the helper receives when a caller leaves the argument out. I want that to be RescalingOption.None. The same swap is going into SparseDateSeries, SparseStringSeries and SparseNumericSeries, and other enums are being renamed alongside it (TriState.Indeterminate becomes TriState.Default, TenorType.None becomes TenorType.Default). So this is probably a project-wide reshuffle of enum member names, not a behaviour tweak local to this class.

I am changing only the default values, not adding overloads or moving the defaulting into SeriesRescaler. Optional parameter values in C# are baked into each call site and taken from the static type of the reference. GetValues is an override, so the base declaration's default must match this one. Otherwise a call through a base-typed reference would pass a different value than a call through SparseBooleanSeries. I still need to check the base class and any interface that declares these members. Because the value is baked into callers, anything compiled against the old signature keeps passing the old numeric value until it is rebuilt.

A test should call GetSeries and GetValues without options, both through a SparseBooleanSeries reference and through a base-typed one, and check that SeriesRescaler receives RescalingOption.None. It should also confirm that Rescale still returns the very same instance, with or without options.